The cylinder geometry does not give the basic handles that tools working with cylinders need. There is no simple way to read or set its two end points, to lengthen or shorten either end along its axis, or to get its center point. It also cannot report the segment where an extension line passes through it, which the sphere, circle and cone are gaining. Separately, simulated measurements on a cylinder push points off the surface by the planar offset when they should use the radial offset. An inward-facing cylinder is also rejected based on the wrong value. Simulated data should honour the radial offset.

Right now the cylinder only exposes its midpoint, through GetRay().GetMidPoint(), and end circles through GetCircle. Its frame translation is the origin, the direction is the axis, and Length runs from there. In SimulateMeasurements, the early return for an inward-positive cylinder tests planarOffset >= Radius. Each simulated radius is then shrunk or grown by planarOffset. The caller passes both planarOffset and radialOffset, and for a cylinder the surface offset is plainly radial. So the planar value is being used where the radial one belongs. The sphere's simulation has the same mix-up and needs the same fix, so the two shapes behave alike. The existing break when the radius drops to zero or below stays as it is.

For the end points I'll follow the cylinder's existing frame model. The start is GetOrigin() and the end is the start plus GetDirection() times Length. Setting the end points calls Set with the start and the normalized difference, then assigns the distance as the length. If the two points coincide, normalizing gives an invalid direction. The line's new setter keeps its current axis in that case, so this case needs a look here too. For stretching, I add the start offset times the direction to the frame translation, and change the length by the end offset minus the start offset. A positive start offset therefore moves the start forward and shortens the cylinder. The center is the average of the two end points.

For the line-through-geometry query, I delegate to ToLine() rather than intersecting the curved surface myself. The cone does the same with its ray, so a cylinder is treated through its axis. The result then depends on whatever the line's own implementation returns.

Tests should check these points:
- End points round-trip through set and get.
- The center equals the existing midpoint.
- Stretching by +a at the start and +b at the end moves the origin by a and changes the length by b - a.
- Simulated points sit Radius ± radialOffset from the axis, and planarOffset no longer changes that distance.
- An inward cylinder with radialOffset >= Radius returns nulls.